Arguments of type double and date written to text in one culture fail to read back, or read back wrong, on a machine with another decimal separator or date format. Round-tripping should give the same value on any machine, and double values saved before this fix should still load.

Today the double branch writes with ToString("R"), which uses the current culture. The read side calls double.Parse(value) and DateTime.Parse(value), also with the current culture. So a value written under a comma-decimal culture and read under a dot-decimal one throws or lands on the wrong number, and dates break the same way. The fix is to write doubles with CultureInfo.InvariantCulture. Reading then tries the invariant culture first with NumberStyles.Float. That style allows no thousands separator, so "1,5" is rejected instead of being read as 15. Only when that fails does it fall back to the current-culture double.Parse, which keeps older saved text loadable.

Dates get parsed with the invariant culture and DateTimeStyles.AdjustToUniversal. The writer for dates is not in this part and still needs a look, to check it really writes an invariant, round-trippable form; otherwise the parse side alone helps little. Tests should cover a double round trip under a culture such as de-DE, an old comma string read under that culture, and a date round trip.